When the saved settings file holds an empty data path, opening the settings form asks for a folder, but the chosen folder is never written back, so the prompt comes back every time. The selection tree should also reliably list the entries of the drive root under its first node. Both need fixing, and the tests should cover them so they stay fixed.

Right now, when the loader finds an empty XmlDataPath, it calls SaveEnv while the StreamReader on the same file is still open. The write then probably fails, the failure falls into the empty catch, and the file keeps its empty path. The fix is to close the reader and null it before SaveEnv, so the finally block does not close it twice. It also makes sense to normalise a null XmlDataPath to "" in the catch. The other choice, deferring the save until after the finally, would split the empty-path handling across two places. On the tree side, the node-copying routine adds trn.Nodes[i] directly. A TreeNode can belong to only one tree, so the nodes are probably meant to be cloned so the source keeps its own.

TestEnv has to expose EnvFile publicly so the tests can rewrite it. In the settings test, I write an empty path, answer the FolderBrowserDialog with env.Root, press OK, and assert that the file now contains that path. In the selection-tree test, I create a uniquely named file in the drive root and delete it right after the form opens, so nothing is left behind. Then I assert that its name appears among the first node's children, with '/' trimmed from their text.